Under Mono, the supervisor menu on the till cannot act on the screen that opened it. Voiding from the menu does not clear the till straight away, and it also fails to close the calling screen it is meant to close. Deleting a telephone order only works if the test closes the calling form by hand. On Windows the same actions work, because the caller stays enabled and closes once the menu has closed. The menu's actions should behave the same way on Mono, so that supervisors get the same result on either platform.

FRMPOS164 is the supervisor menu. It is opened from another form, which it keeps in fFRMCALLING. Its button handlers work directly on frmPOS101, frmPOS112 or frmPOS113: they delete lines, void the sale, and delete telephone orders. On Windows the caller stays enabled while the menu is shown. If the caller is closed inside the menu's modal loop, it goes away once the menu closes. Mono's modal handling disables the owning form. Its controls then read as disabled and its Close call is ignored. Because the handlers check Enabled/Visible on controls and then act, nothing happens. If the caller did close inside the nested loop, its own modal loop would probably be left running.

At the start of each of the three handler groups I re-enable fFRMCALLING, after the existing guard. I also hook its FormClosing event. The hook cancels any close attempt and records it in a flag. In FormClosed I unhook the event and, if a close was recorded, BeginInvoke the caller's Close so it runs after the menu's loop has unwound. I remove the handler before adding it so that repeated clicks do not stack handlers. I unhook in FormClosed so the caller can close normally later. I could have added platform checks or changed how the menu is shown, but that would touch every caller. Doing it in the menu keeps the Windows behaviour the same, because enabling an already enabled form and deferring a close are harmless there. One thing I still need to confirm is whether fFRMCALLING can be Nothing for some caller. The calls assume it is set.

A test should cover voiding from the supervisor menu when position 27 of TILLACCSS is 'N'. It should check that the sale grid has zero rows afterwards and that TILLM VOIDS becomes 1. The telephone-order delete test should no longer need to close the calling form by hand.